The comments in the company handlers in abMiddleLayerTargets refer to an "AB Roseate Layer", and the matching person handlers say the same. The layer these comments describe, the one the XML is translated into and back out of, is the AB Business Layer. Readers are misled about what the code talks to. The comments should use the correct name everywhere. Behaviour should not change.

In both the create path and the update path, the company code calls Translator.SetCompanyProperties to turn the incoming XML into the company object, saves it, and then uses TranslateToXML.CompanyToXML to build the success response. The comments around these steps say "AB Roseate Layer". What is unclear is how that name got there. It does not match the Business Layer that these objects belong to. I'm changing only the comment text to "AB Business Layer". I'm leaving code, stylesheet names such as companyfromhierarchy.xsl and companytohierarchy.xsl, and control flow exactly as they are. A rename of any identifier is not needed, since only prose is wrong.

The person handlers in the same namespace have the same four comments with the same wrong name, so I'm fixing them in the same pass to keep the two files consistent. Other places in the project may also use "Roseate". That still needs a search before I call it done. Because nothing but comments changes, there is no behaviour for a test to pin down. A build that still succeeds, with the existing tests unaffected, is enough.